In the gemstone group text code, the loop over group entries names its variables d1 and d2, so readers must work out what each one holds. Rename them to say what they are, a group definition and its chosen sub-definition. Behaviour must not change.

Right now the loop walks gemGroupDefs for def.group and keeps each entry in d1. When gLv is 1 it puts d1.subDef into d2. Otherwise it puts the subList entry whose level equals gLv into d2. If d2 is not null, it appends GetGemStrGroup using exCampAttr, exCampValue and exCamp. The comment above explains this, but the names d1 and d2 say nothing about the data. Other hotfix files are getting the same clean-up, with names like isAddMark and immeValueLabel taking the place of transform2 and privateField.

I'll rename d1 to groupDef and d2 to subDef. A subDef local next to the groupDef.subDef field reads fine, so there is no clash to worry about. The null check still skips entries with no matching level, and the Find predicate stays the same. No logic changes. A test only needs to confirm that the built string is the same as before for level 1, for a higher level, and for a level with no match.